On the registration screen, the username field still lets some characters other than ASCII letters and digits through. Choosing "LAINNYA" as the bank also lets a user register with the free-text bank name left empty. The username should keep only letters and digits, and an empty bank name should be rejected with a clear warning before anything is sent, so incomplete accounts are not created.

The username input handler already strips the character just before the caret, but only in the specific cases it checks. Any other non-alphanumeric character typed there stays in the text. I'll add one more branch that removes the character before the caret whenever it is not in the 0–9, A–Z, a–z set. It must guard `caretPosition > 0` so the substring never starts at -1. Validation in registration checks each field in turn and stops at the first empty one. After the phone-number check it goes straight on to build the bank value, so a "LAINNYA" choice with an empty `namabank` slips through. I'll add a check in that same chain that sets `PesanPeringatanRegistrasi` to "Nama bank belum diisi" and returns, which matches how the other empty-field messages work.

While I'm in the registration coroutine, I'll wrap the `UnityWebRequest` in a `using` declaration so it gets disposed, the same as the other request sites. A test should choose LAINNYA, fill every other field, click CekRegistrasi, and expect the bank-name warning.